The AviRecorder's public status field, IsRecording, has a misleading name. It starts out true before anything is recorded, stays true after recording finishes, and only turns false when setting up the AVI file or stream, or writing a frame, fails. Callers read it as "is a recording in progress," which is wrong. It is really a success-so-far flag. Rename it to Succeeded so that code checking the recorder's state reads correctly and nobody mistakes an error flag for a progress indicator.

Right now AviRecorder keeps one public bool, IsRecording, initialised to true. The constructor, CreateStream, CreateCompressedStream and WriteFrame each check it first and skip their work when it is false. Each one sets it to false when something goes wrong: the open call fails, an exception is caught, or the write result is non-zero. Some of these failure paths also set ErrorMessage. Nothing ever sets it back to true, and nothing sets it false when recording ends normally. So the field means "no step has failed yet," not "recording is in progress," and the name hides that.

I considered keeping IsRecording and adding a second field, or making it a property that derives its value from other state. Both would leave two names for one fact, or keep the misleading one around. A plain rename to Succeeded fits how the field is actually used. The guard at the top of each method then reads as "only continue if nothing has failed." The behaviour stays exactly the same: same initial value, same points where it flips to false, and ErrorMessage is still set only on the WriteFrame failure paths. Only the name changes. I'll keep the existing mix of `this.` and bare access as it is.

Because the field is public, any caller outside this class that reads IsRecording will stop compiling, so I still need to search the project for other uses and update them. A test should check three things. A recorder whose setup works reports Succeeded as true after writing frames. A failure in setup or in WriteFrame sets it to false. After that failure, later WriteFrame calls do nothing.